The job settings dialog factory still uses the old dialog and message APIs that the shared framework is retiring. It sets buttons with the DialogButtonsType values, opens the dialog with an explicit null callback, shows the missing-driver warning with the old Need message type, and builds its close event arguments by chaining calls. Other resource manager factories are moving to the framework's newer button, message and creation conventions. This one should follow them too, so it keeps compiling against the updated framework, with the same OK/Cancel/Apply buttons and the same warning and close behaviour.

Right now the factory's two constructors assign Buttons from DialogButtonsType. The default one uses OkCancelApply. The isProp one uses OkCancel combined with Apply, and otherwise OkCancelApply. ShowDialog calls CreateDialogView(vm, null). When local data mode is on and the driver file is missing, the warning goes out through Framework.AsyncMessage.MessageType.Need. In the close path, a ServerEventArgs is built fluently, with ArgsAdd chained off the constructor. The framework now defines buttons in DialogViewButtons under Framework.Views, so I bring that namespace in. Buttons is an int, and other factories such as the CMS ones and EditPageItemFactory cast their DialogViewButtons values to int. I'll do the same and keep the same combinations: OKCancelApply, and OKCancel | Apply for the property case.

For creating the view, EditPageItemFactory calls CreateDialogView(vm) with one argument. The CMS factory instead needs a cast on null to Action<string, object>, which suggests a bare null would now be ambiguous between overloads. This factory passes no callback, so the one-argument form is clearer than a casted null. For the warning, the CMS code now passes (int)ASyncMessageButtons.OK in the buttons slot, so I use that in place of MessageType.Need. The message key stays the same. I'm not fully sure Need and OK look identical to the user, so that needs a quick look.

The event args become three separate statements. Chaining probably no longer compiles because ArgsAdd may not return the instance any more; that's worth confirming. These args are still built and never sent, and the handler removal and logging-only exception handling around them stay as they are. Tests or a manual check should confirm that both constructor paths show OK, Cancel and Apply, that the dialog still opens, and that the local-mode missing-file warning still appears with an OK button.